Favourites are lost every time the program closes. They are not written out on exit and not restored on the next start. Double-clicking a .ypf favourites file also opens the program without loading that file's list. Users expect their favourites to survive a restart. They also expect a .ypf file they open to replace the list, the same way Favorites > Load does.

Form1_Load reads the favourites back from the per-user Visual Basic settings store, and Form1_Closing deletes the old entries and saves the current ones. Neither has a Handles clause, though, and I don't see them wired anywhere else, so probably neither ever runs. That explains the lost list. The menu click handlers in the other partial files have the same gap and get Handles clauses too. So I'll add Handles MyBase.Load and Handles MyBase.Closing here instead of wiring the events in the constructor with AddHandler, which keeps the style consistent.

For .ypf files, the registered command substitutes the path for an unquoted %1, so a path containing spaces arrives as several arguments. I'll join My.Application.CommandLineArgs with single spaces. I'll act only when the result ends in .ypf, compared case-insensitively. In that case I clear FAVORITES and add the file's lines, so the file replaces what was restored from settings instead of being appended to it.

Tests should pin down two things. First, exiting and starting again restores the same items in the same order. Second, a .ypf file in a folder with a space in its name, passed as split arguments, replaces an existing entry with the file's lines.